Several core words in the interpreter misbehave in ways that break normal Forth programs. Converting a double-cell zero to pictured output produces no digit at all. A forward-overlapping byte copy overwrites its own source before reading it. A byte loop over string-buffer memory never moves past its first character. After some compile steps, LATEST holds a dictionary index instead of an address, and DP is not updated after a cell is appended. The defining word built on the create primitive compiles a bare index rather than a callable address. These words should follow standard semantics so that ordinary source and the test suite run correctly.

The common thread is the mix-up between dictionary indices and addresses. Forth.A2I and Forth.I2A exist to convert between the two. Even so, one path assigns a raw index (addr) straight to Forth.LATEST and then immediately computes DP as if LATEST were an address. The defining word's threaded code compiles Forth.Dictionary.IndexOf(PAREN_CREATE.Value) directly, while the neighbouring word references go through Forth.Locate. Wrapping both in I2A fixes them at the source, so callers don't need to guess which kind of value they hold. Similarly, the word that appends a trailing 0 to the last definition leaves DP stale. I'll recompute DP from LATEST and the definition's Count the same way the LATEST path does.

For the byte-comparison loop, the branch for the string-buffer memory type (-1073741824) reads STRING_BUFFER at A2A(c_addr) but never advances c_addr. Every iteration therefore sees the same character. The other branches of that switch probably advance their own pointer, and that still needs a look, but this branch clearly needs its own increment.

The copy word pops u, addr2 and addr1 and walks forward one byte at a time. When the destination is above the source and the ranges overlap, that smears the first bytes across the region. I'll choose the direction from the relative addresses: when addr2 > addr1, both pointers start at u - 1 past their base and step by -1. Otherwise the loop keeps stepping forward. I'll keep this inside the existing per-type switch rather than buffering into a temporary array, so each memory type's read and write path is untouched. A test should copy overlapping ranges in both directions, plus u = 0.

The digit loop divides ud1 by Forth.BASE and prepends to PICTURE only while ud1 != 0, so zero emits nothing. Turning it into a do/while guarantees at least one digit. That matches the standard rule that #S always produces a digit, and it leaves the final ud1 of zero on the stack as before. Tests should check that zero gives "0", that multi-digit values come out in a non-decimal BASE, and that LATEST and DP are consistent after defining words.